Two things are broken in the kitchen scene. The hint hands that point at a freshly cooked patty or sausage slide down but never disappear, because the "hide when the move finishes" hookup does not carry into the built scene. Buying the Hot Dog ingredient upgrade in the shop also appears to do nothing. Both should work so that the tests driving the kitchen and shop pass.

The builder in KitchenScene creates each hint hand with a TransitionMove from (0, 4) to (0, 2). It hides the hand through a lambda added with completeAction.AddListener. That listener is a runtime-only hookup on a UnityEvent, so it is probably lost once the built scene is saved or reloaded. The hand then stays visible after its move. I want the listener registered persistently, the same way an inspector-wired event would be, so it survives. A project helper for this on the event is the likely route, though I still need to check it handles a closure over handObject, or whether the target and method must be something serializable such as handObject.SetActive with a bool argument.

The shop row labelled "Hot Dog" calls shop.IngredientUpgradeItems("Hot Dog"). Items in the kitchen identify themselves by itemName, and a finished hot dog plate reports "HotDog". The lookup probably matches on that name, so the space makes the upgrade silently match nothing. The visible label stays "Hot Dog" and only the key becomes "HotDog". The other rows ("Burger", "Juice") already match. Tests should check that the hand is hidden after its move completes, and that buying the hot dog upgrade changes the hot dog items and their upgrade dots.